In DetaileObject3, two of the factory methods that build a detail panel each carry their own full copy of the block that loads the level, EXP and limit sprites, or the super limit break sprite, along with the status digits. The copies must stay identical, because listDraw relies on the same strengthen and super-limit conditions. Any fix to one copy has to be repeated by hand in the other, which is easy to forget. I want one definition of this loading step that both factories use, with no change in what gets loaded or when.

Right now two factory methods in DetaileObject3 end with the same status-animation setup. When m_strengthen is nonzero, they load m_lv_anim, m_exp_anim and m_limit_anim from status2.bytes with sequences 10, 11 and 12. Each gets scale one and position zero and is updated. They then load m_st_num_anim from statusnum2.bytes. When m_strengthen is zero and m_super_limit_break_check is set, they load m_super_limit_anim with sequence 18, plus the same digit sprite. The comment above the first copy already says listDraw uses each of these only under the same conditions. So the two copies are a rule that only holds while both stay in step.

The problem is duplication, not behaviour. Each factory holds about forty lines of identical setup. Nothing ties them together except care. If one copy is edited, for example a new sequence number or a different path, the panels built by the other factory would draw differently or hold a null that listDraw expects to find.

I'll move the block into a private static helper, createStatusAnime, that takes the DetaileObject3. Both factories will call it right before returning dop. In the second factory, the call goes after setAnimButton, which is where the inline block ran, so the order of operations does not change. An instance method would also work. A static helper that takes the object matches how the factories already set fields through dop, though, and keeps the body unchanged. I'm making the same change in DetaileObject2, which has its own copy of this pattern using status.bytes and statusnum.bytes. Its helper stays separate because the paths differ. The two classes don't share a base that would make one helper fit both.

I need to check a few edge cases. The helper must keep the if / else-if shape exactly: when both strengthen and the super limit flag are set, only the strengthen sprites load. When neither is set, nothing loads and the fields keep whatever value they had before. Both copies in this class are already identical, so extracting them changes no output. Still, I'll compare them field by field before deleting the second, to confirm the sequences and file names really match. The comment describing the listDraw conditions stays above the first call, so readers still see why the conditions matter.

A test should build a panel through each factory under three cases: strengthen nonzero, strengthen zero with the super-limit flag, and neither. For each case it should check which of m_lv_anim, m_exp_anim, m_limit_anim, m_super_limit_anim and m_st_num_anim are non-null, and which sequence each was set to. Those results should match the current behaviour in both factories.